The expression editor factory names its tuple fields (name, type), but the shared declaration it has to line up with describes columns as plain, unnamed (string, Type) pairs. I want the signature to accept those unnamed pairs so the two agree, while the editor keeps offering the same columns.

GetExpressionEditor takes an IList<(string name, Type type)>. It turns each entry into a ColumnInfo with Name and Type, adds it to the editor control's Context.Columns, and wraps the control with the starting expression in a CustomExpressionEditorView. Tuple element names exist only at compile time, but they are part of the method signature. C# rejects an implementation or override whose tuple names differ from the declaration it fulfils. The declaration this method matches, probably an interface elsewhere, uses unnamed (string, Type), so the names here clash with it.

I could put the names on the declaration instead, but I would rather leave that declaration and its other implementers alone and make this method match it. Without names, the body reads field.Item1 and field.Item2. They are the same elements in the same order, so the columns produced do not change. I still need to check the other callers and implementers. Callers that pass named tuples still compile, because names convert implicitly. A test should confirm that each pair becomes a ColumnInfo with the expected Name and Type, in order.